The shared helper class in IxriZa.Common is spelled "Fucs", a misspelling of "Funcs", and every page in the manager calls it by that name. The typo is awkward to read, hard to search for, and looks unprofessional in a class that the product and article pages use constantly. It is wanted under the corrected name, "Funcs". That is where callers will reach it from now on, through members like GetConfigValue, Replace_NoDirStr, DeleteFile and Rnd. The product editing page and its sibling pages must keep building and behaving exactly as before.

This product page builds a file name from txt_ProNo or txt_FileName. It cleans that name with Fucs.Replace_NoDirStr and lowercases it. It then reads productpic_path and the four thumbnail sizes, Product_spicW, Product_spicH, Product_mpicW and Product_mpicH. Each value comes from the cache first and otherwise from Fucs.GetConfigValue, which then fills the cache. The logic is fine. The only problem is that the helper class it calls is being renamed to Funcs, so every reference to Fucs here would stop compiling.

I am renaming the class rather than adding an alias or a thin "Funcs" wrapper that forwards to "Fucs". A wrapper would leave two names for the same thing, and the misspelling would keep spreading. In this file I only swap the class name at each call site. The arguments, the cache keys, the ToLower and Convert.ToInt32 calls, and the order of the cache and config fallbacks all stay exactly as they are. Here the class is referenced unqualified, so the existing using for IxriZa.Common should still resolve it. That is probably right, but it still needs a look once the class itself is renamed.

The rename reaches well beyond this page. The other product pages, both fully qualified as IxriZa.Common.Fucs and unqualified, need the same edit. So do the wz/wzlist pages, which also call Rnd and DeleteFile. Any remaining project code, and possibly markup or inline code in .aspx files, should be searched for leftover "Fucs" tokens. A clean build of the whole solution is the main check. A test should confirm that Replace_NoDirStr still yields the same lowercased file name. It should also confirm that the cached and uncached paths return the same config values as before.